Two problems in the Steam lobby and P2P layer. First, if the player leaves, or starts a new join, while a lobby create or join call is still pending, that call is forgotten. When Steam completes it anyway, the player ends up sitting in a lobby nobody is tracking and never leaves it. Such lobbies should be left automatically, but not when the same lobby is being joined again on purpose.

Second, a packet Steam keeps refusing to send blocks the outgoing queue forever. A send to id zero is one example. After enough retries it should be dropped, and a "failed" send event reported.

Today `Leave` only acts when `lobby` is non-zero. If a create or join is still in flight, `creating` and `joining` keep their handles, and `NetJoin` just overwrites `joining` with a new call. Either way the old handle is never checked again. Steam still completes that call and puts us in the lobby, and nothing records that. We stay a member of an orphaned lobby, which other players may still see and join. The fix is to remember the dropped handles instead of forgetting them.

My plan is for `Leave` to push any pending `creating` or `joining` handle onto a list. Each entry carries a flag for whether it was a create or a join, because the two results have different layouts. Then both fields are zeroed. `PollCalls` walks that list before the normal handling and uses `CallDone` to skip anything unfinished. For a finished call it fetches the result with the size and callback id the live code already uses. That is 16 bytes and `ItsMatchmaking + 13` for a create. For a join I use 24 bytes and `ItsMatchmaking + 4`, reading the lobby id at offset 0 and the response at offset 16. The join layout should be checked against the existing join handling. If the call entered a lobby, I call `MmLeaveLobby` on it. I iterate backwards so `RemoveAt` is safe. A result that fails to fetch is simply dropped, since there is nothing more to learn from it.

There are edge cases to guard. The abandoned lobby could be the one we are in now, so I skip it when `gone == lobby`. The player could also leave and then rejoin the same lobby id while the old join is still pending. Leaving in that case could kick us out of the lobby we want. So I track `joiningLobby` in `NetJoin` and skip the leave while `joining` is pending for that id. Zero ids are ignored. One leftover risk: if the new join finishes in the same pass, `joining` may already be zero by the time an abandoned entry for that id is seen. The order of the loops helps here, because abandoned entries are handled before the live `joining`. A test should cover a rejoin of the same id.

Zeroing `creating` and `joining` inside `Leave` has a wider effect. The normal completion path no longer sees calls the user walked away from, so they can't set `lobby` behind our back. That is the real point of the change. I still need to check that nothing else reads those fields expecting them to survive a `Leave`.

For the outgoing queue, the pump peeks, sends, and dequeues only on success. A refusal breaks out so order is kept. That is right while Steam's own buffer is full. But a packet Steam will never accept, such as one to id zero, stalls every later packet for good. I add a static `refused` counter that resets on any success. Once it reaches 500 consecutive refusals, the head packet is dequeued and reported through `OnlineHost.Event("failed", "send", ...)`. I considered dropping on the first refusal, but that would lose packets under normal congestion and break ordering. A bounded retry keeps ordering in the common case and still lets the queue recover.

Tests should cover four things. First, a join abandoned by a new join or a `NetLeave` ends with `MmLeaveLobby` being called once it completes. Second, rejoining the same lobby id does not leave it. Third, an abandoned create that succeeds is left. Fourth, a packet that is refused forever is dropped after the threshold with a "failed" event, and the packets behind it are then sent in order.